The lobby tests press lobby actions by clicking a freshly made, bare GameObject carrying a LobbyButton. That never touches the lobby's real views, so a broken or missing button in the actual lobby goes unnoticed. The tests should press the lobby's own buttons, found in its loaded views.

Right now this test file sets up the lobby root with LoginTests.LobbyRootAlone() and nothing else. Press makes a new GameObject named "LobbyButton", adds a LobbyButton with the requested action, and asserts UICamera.Click on it. The click only proves that a LobbyButton with that action does something. It says nothing about whether the real lobby prefab has such a button, or whether that button is wired up. The other test files repeat the same pattern, sometimes with a BoxCollider added and sometimes toggling SetActive.

I want the fixture to load the lobby's views right after the root, through LoginTests.LobbyViews(). Then Press can go through the shared LoginTests.Tap(action), which should find the existing button for that action in those views and click it, so every test presses buttons the same way. The views probably read the account's car and driver, so some fixtures also need tables and an account loaded. That is why the other files add LoadTables, a MyAccount, and car and character requests. A test should pin down that Tap fails when no view holds a button for the action, instead of quietly succeeding.